The H6X configuration form no longer builds or behaves. It still uses old names for the settings values in the shared communication library: revista mode, barcode pattern, reader, keypad and relay states, release and recording modes, default message and communication type. Several event handlers also do nothing because nothing calls them: Cancel does not close the form, and changing the mode, offline, relay, revista or digit combos has no effect on the dependent controls. The form should compile against the current library, load and save the same settings as before, and react to these controls again.

The form fills its combos from small DataTables of (id, descricao) pairs keyed by enum values from Galnelia.Comum. It loads the stored configuration into the controls, filling nudREVISTA only for the percentage revista mode and choosing among the three barcode option buttons. On save it reads the controls back into Config. It also picks between the RS485 warning panel and the TCP port field based on stEQUIP.TipoComunicacao. Every one of these places names enum members such as TipoRevista.PorPercentual, TipoCodigoBarras.Padrao and Manual, EstadoLeitor.Entrada_Saida, EstadoTeclado.TecladoLeitor1, TipoControle.Bloquear, ControleRegistros.BloqueadosLiberados, TipoMensagemPadrao.MatriculaFuncionario and TipoComunicacao.SerialRS485/Ethernet. The library probably now calls these Porcentagem, PadraoHenry, Livre, EntradaSaida, Leitor1, BloquearNaoCadastrados, GravarBloqueados, Matricula, Serial and TcpIP, so the old names do not resolve.

The fix I want is to rename the references and nothing more. Adding aliases or a translation layer in the form would hide the mismatch and leave two names for the same value. The stored configuration holds the underlying numeric values, and ProcuraItem matches on those, so as long as each new member has the same value as the old one, saved settings still load correctly. Before renaming I still need to confirm each pair one by one in the library. In particular, TipoControle.Liberar becomes LivreParaNaoCadastrados, which is a meaning-level match and worth checking, and the "Desativada" spellings become "Desativado" across several enums. The display text passed to TraduzPalavra stays as it is, so translations are not affected.

The second problem is the event handlers. btnCANCELAR_Click and the SelectedIndexChanged and CheckedChanged subs for cboMODO, chkHABILITAR_OFF, cboRELE1, cboRELE2, cboREVISTA and cboDIGITOS have no Handles clause. Unless something wires them elsewhere, they never run: Cancel does nothing, the revista percentage field never appears, the relay and offline dependencies never apply, and alterou_dados is never set. I will add Handles clauses to match the rest of the form. The PRIMME access form gets the same treatment. Before doing this I need to check that the designer file does not already hook these with AddHandler, because that would make them fire twice.

Wiring these handlers creates a side effect during loading. Setting the combo values when the form loads will now fire the handlers, so alterou_dados becomes True and the dependent controls toggle while the form is still populating. That toggling is good, because nudREVISTA visibility and relay fields then follow the loaded values. The dirty flag is a problem, though. I need to check whether this form resets alterou_dados after loading, the way the PRIMME form does at the end of Load. If it does not, the user would be asked about unsaved changes they never made.

One ordering detail needs care. TipoMensagemPadrao.Matricula is inserted at row 2, which pushes Personalizada to index 3. The comments depend on that layout, and the rename must not shift it. The Livre branch still converts cboDIGITOS.Text to QuantidadeDigitos implicitly and rebuilds DigitosSelecionados, and that logic does not change.

Tests should cover the following. Loading a saved configuration with each revista mode selects the right row, and nudREVISTA appears only for Porcentagem. Each barcode pattern checks the matching option button and saves back as the same enum value. A Serial equipment shows pnlAVISO485 and a TcpIP one shows the port field. Cancel closes the form. Changing a relay or the mode combo updates its dependent controls and marks the form as changed, while simply opening the form does not.